The lot and serial-number lookups pass the article code and numbering class to the database with the fixed-length character type. Other queries in the codebase bind these same kinds of codes as ordinary strings. The lookups in this file, covering the year-based and article-based numbering flags and the class/year/article query, should bind article and class codes the same way the rest of the code now does, so that parameter typing is consistent.

In this file, three places build a DataParameter for a code with DataType.Char. Two are the per-article lookups that read NumerazionePerAnno and NumerazionePerArticolo from MAGAnagraficaArticoli joined to MAGParametriMatricole. The third builds the parameter list for the class/year/article query, where the comment says all three parameters are always supplied and only the ones named in the filter take effect. The codes are .NET strings. Elsewhere the same values (Articolo, Classe, CodArt, Deposito) are being moved to DataType.String, so these bindings are the inconsistent ones. I suspect a fixed-length Char binding can also cause padding or implicit-conversion differences against the CodArt and CodClasse columns, but I haven't confirmed that.

The fix is small. I switch only the code parameters to DataType.String. Anno stays DataType.Int, and the SQL text and the branching on tipoDettaglio are left as they are. I could give the parameters an explicit length instead, but nothing nearby does that, so I match the plain String usage. A test should run each lookup, both Lotti and Matricole, for a known article and class. It should check that the expected flag or row comes back, including for codes shorter than the column width. For the class/year/article query, it should also cover filters that leave out some of the parameters.